Several comments in the signature details code name enum members that the code never uses. Two comments say "XES_Basic" where the code compares against SignatureLevel.Basic. Four doc comments on the status-to-image and status-to-text helpers say "Warning and Error" where the status is probably called Fail. Anyone reading or maintaining this code is sent looking for values that may not exist, and the comments no longer match the conditions beside them. Please correct the comments so they use the real enum member names. Runtime behaviour must stay exactly the same.

The code that builds the signature details table hides the time stamp row and the time value check row when the signature level is SignatureLevel.Basic. The comments above both conditions, though, say "XES_Basic". That name does not appear in the comparisons next to them, so the comments describe a value the code never checks. A reader who searches for XES_Basic finds only the comments, or finds a member that is not the one being tested. Either way they learn nothing about the real condition.

The doc comments on the status helpers have the same kind of drift. The image helper and the three text helpers, GetDocStatusText, GetSignatureStatusText and GetStatusText, all say that Warning and "Error" share a result. The ActionStatus member in question is probably named Fail. That needs a quick check against the enum and the switch cases before I change the wording. If the enum really does have an Error member, the comments are right and must stay as they are. I will also check that SignatureLevel really exposes Basic. The comparisons already compile against it, so that part is settled.

My fix is to rename the members in the comments only. The code and the enums are already the source of truth, and the comments should follow them. Renaming an enum member to match a comment would be backwards and would ripple through other code. I will leave everything else in those comments alone. That includes the note that images 2 and 3 are never shown, the null result for other statuses, and the "none" text for a missing time stamp. Only the member names are wrong. Nothing executable changes, so no test has to change. At most, a build confirms that no code was touched by accident. I could also search the rest of the file for leftover XES_ or Error references in other comments.